The card transfer tests only behave reliably on Windows. Elsewhere the per-user application data folder may not exist, and file paths use forward slashes, so the tests can fail for setup reasons. I want them to pass on any machine without changing how the application works on Windows.

CardList() builds the form through MainForm.Create() and then fills DetailListView. Creating the form probably reads or writes something under Environment.SpecialFolder.ApplicationData. On Windows, %APPDATA% always exists. On Linux it maps to a folder that a fresh user or container may not have, so the test breaks before it checks any card behaviour. I could make the production code create the folder itself. But the application targets Windows, where the folder is a given, so it is cleaner for the fixture to set up that precondition. The fix is a Directory.CreateDirectory call at the top of CardList(). It does nothing when the folder already exists, so it is harmless on Windows, and a short comment will say why it is there.

CardImportWhoseInsertFailsIsNotReportedAsDone has a similar hidden assumption. ImportCard cuts the file path at the first backslash, so the test needs a Windows-style path that contains one. If someone rewrote that path with Path.Combine, it would use '/' on Linux and the test would no longer reach the failing CMCA insert it is meant to exercise. I will add a note to the test's comment explaining this. With both in place, the tests should still pin down the card transfer behaviour of the card list form on any machine, and that an import whose insert fails because the condition text is too long is not reported as done.